Several comments in the ZATCA invoice code point at other code by line number, for example "Lines 151 to 154", "at 193 and 217", "(line 300)" and "branch at 814". Those numbers no longer match what they describe and will drift further with every edit. A reader following them lands in the wrong place. The comments should say the same things but name the code they mean by what it does, so they stay right as the file changes.

The comments explain some subtle behaviour. Tax is computed on a net rounded to 2 places, and then the net and unit price are rebuilt backwards from the stored Amount. Unit_Price is the net divided by the absolute Quantity, so a zero quantity divides by zero in more than one place. The document codes are "383" for debt, "388" for ordinary sales and "381" for refunds. A running sum, RoundingAmountcurrencyIDSAR, feeds only one branch. Each of these explanations sends the reader elsewhere by a fixed line number, and the numbers already look stale. One comment near line 167 refers to "Lines 151 to 154", which are above it, yet the rebuild it describes comes after it.

I'll replace every numeric reference with a description the reader can find by looking. "The lines below" covers the backward rebuild. "Both header-discount branches" covers the other divisions by Quantity. "(below)" covers the refund case with "381". "The branch without Desc_After_Tax below" covers the inclusive-amount path in the other file. I'm not renumbering the references, because that only delays the same drift. I'm not adding named anchors either, because they would be extra structure for a comment fix.

No code runs differently, so there is nothing for a test to pin. The only check is that each rewritten phrase really points at the code it names. The refund branch should sit below the debt branch. The two header-discount branches should each divide by Quantity. The Desc_After_Tax-free branch should be the only consumer of the running sum. I'll confirm each of these against the file before settling the wording.